The trench trace in the cable-layout commands does not line up with the current plan model. Segments are looked up by the trench's entity Id rather than its TrenchId, and twins are read through field names the twin records no longer use. As a result, a trench's segments and twins probably go missing from the trace, and with skipEmpty on, trenches that really have content may lose their header line. The trace should list every segment and twin that belongs to each trench, with the correct from/to ranges and partner handle. It should also be easy to flag trenches whose member lines the layout never laid.

For each trench, the trace writes a header line and then one line per segment and one per twin. If skipEmpty is set and nothing follows the header, the header is dropped. Segments are currently matched with x.TrenchId == t.Id, which compares the segment's trench key to the trench's database object id rather than to its own TrenchId. Twins are matched on a Trench field and printed from AFrom/ATo, BFrom/BTo and B. The twin records now seem to carry A0/A1, B0/B1, a B key and a BId partner line, so that block probably no longer matches the model.

The fix is to key segments on t.TrenchId, since that is the identity segments are stored under. Twins should be selected where x.B equals the trench's Id, and their ranges printed from A0/A1 and B0/B1. The partner handle should come from BId, passed through CableLayout.HandleOf. I am not changing how line A is resolved: plan.Line(tw.A)?.Name still leaves the name blank when the line is missing, as the comment says. I also considered comparing segments through HandleOf on both sides, but segments carry a TrenchId of their own, so matching on TrenchId directly is the consistent choice. The twin key is the one I am least sure of. The B-versus-BId split should be checked against wherever twins are built before I rely on it.

Alongside this, I am adding two small helpers. HasMembersNotLaid reports whether any member of a trench has no segment under that TrenchId that carries a cable whose LineId equals the member's handle. DescribeTrench simply returns CableLayout.TrenchShown. Neither is called yet, and wiring them into the commands is a separate step. The other file's ground-temperature fallback now tests GroundC as a positive whole double instead of an int pattern. That probably reflects a type change in the reference data, and I should confirm it compiles against the current Reference types.

Tests should cover the following. A trench whose segments carry its TrenchId produces one segment line each. A twin whose B equals the trench Id produces a twin line with A0/A1, B0/B1 and the BId handle. A twin whose line A is missing prints a blank name rather than throwing. With skipEmpty, a trench that has neither segments nor twins drops only its header, while a trench with any child line keeps it. For HasMembersNotLaid, one case should have a member absent from every segment's cables (true) and another should have all members laid (false).